In the customer analysis age step, dragging the range slider's handles moves them, but the chosen ages never reach the view model. The label and the saved analysis keep the old range. Moving the slider should update LowerCustomerAge and UpperCustomerAge so the user's selection counts.

Today the RangeSlider binds LowerValueProperty and UpperValueProperty to LowerCustomerAge and UpperCustomerAge with BindingMode.OneWay. Values flow only from the view model to the control. When the user drags a handle, the slider's own value changes, but the view model keeps its initial ages of 18 and 65. The age titles and whatever the analysis later stores probably show the wrong range. The custom range popup writes through the title properties, so it works. Only direct slider input is lost. The fix is to make both value bindings TwoWay. MaximumValueProperty stays OneWay to UpperAgeMax, because the view model owns that bound and raises it when a larger upper age is typed in.

One edge case: the view model properties are int, while the slider values are probably double. It still needs a look whether the binding converts cleanly or needs rounding. A test should confirm that dragging either handle updates the matching view model property and its title.